When two import clients point at the same Compass database, the second one created while the first one's setup is already cached does not get its own setup info. If the first client is then cleaned up and the second is saved and reloaded, it comes back with an empty tree. The second client should load with its full hierarchy on its own. Separately, timestamps read from Compass have no time kind set and should be UTC, because Unix time is UTC.

In the Compass client's GetClientHierachi, instance.Info is assigned from CompassBackend.Instance.CreateClient only when ClientExist(instance.InfoKey) is false. A second client of the same CVM and database probably shares its InfoKey with the first. So its Info is never set, and it leans on the cached setup of the first. After main.Cleanup removes the first client, nothing backs the second. Saving it then probably serialises a null Info. On load, CreateClientInfo caches that null under the key, so the hierarchy comes back empty. I'll always assign instance.Info from CreateClient, so every client carries its own setup. I'd rather do that than add a reference-counting scheme to the cache, which the backend does not offer. CreateClientInfo should also refuse to cache a null SetupInfo, so a client deserialised without info can't poison the table for later clients. I still need to check that CreateClient returns the cached setup cheaply when it exists, instead of rebuilding it each time.

The timestamp issue is separate but small. unixTimeZero is built as new DateTime(1970,01,01), which has Unspecified kind. So ToDateTime hands out values of that kind, while its doc comment claims they are local. Giving the epoch DateTimeKind.Utc makes every converted value UTC, and I'll correct both doc comments to match.

In the existing round-trip test, I'll create a second client of "Demo" while the first is cached and build its hierarchy. Inside the try block I'll clean up the first client and assert it is gone. Then I'll save and reload only the second and assert its hierarchy has nodes. In the batch test I'll assert that every value in the first batch has a UTC timestamp.